After collecting a daily task's level reward (for example spin_roulette), the task card's progress count should carry on towards the next level, both right away and after reopening the daily screen. The server should keep that count too, so players see consistent progress.

The current test for collecting the spin_roulette reward clicks the card's collectButton, waits until daily.TaskProgress shows current_level 2, and checks that the server and PlayerDataManager balances both rose by 1000. It never looks at what the card says afterwards. So a client or server that drops the progress count on collection, or shows a stale value, passes unnoticed. The fix itself is probably in the collection handling and the progress sync in other files, which still need a look. Here I pin the expected behaviour: the description ends with "(5/15)" right after collecting.

Reopening "DailyAction" first shows the cached cards and then the server's, so I wait until isLoading is false and four cards exist, then check "(5/15)" again. That proves the server keeps the count as well as the client. I look the card up again on every check through a small local Count helper, because the cards may be rebuilt. I use EndsWith so the test does not depend on the description text before the count.